When the SIP broker sends member events with a domain part (for example "boris@localhost"), the talking indicator never lights up and the participant is never removed from the zone. Events should match a participant whether or not a domain is attached.

I take it that AddParticipant stores participant keys without the domain part. The SIP event handler for StartTalking and StopTalking looks up Participants using the raw sipEvent.caller. When the caller arrives as "boris@localhost", that lookup misses and the talking event is dropped. RemoveParticipant does the same raw TryGetValue, so del-member with a domain leaves the entry in place. I fix this by stripping everything from the first '@' in both places. For the talking events the strip happens at the lookup. For removal it goes inside RemoveParticipant, so every caller gets the same behaviour. I use a Split in one place and a Contains/Substring in the other. Both are no-ops for a bare name, so ids without a domain behave as before.

The existing VoiceTests case already covers the bare form. I extend it to repeat the cycle with "boris@localhost". After add-member, a start-talking event should set the visitor's "Speaking" animator flag. After del-member, the "boris" key should be gone from Zone.Participants. That last check proves the domain was stripped on removal. I still need to confirm how AddParticipant normalises the id, since the test relies on it.